The 改良 (improve) row under the 行動 menu shows as "????" until resident 5's first reward (event 204) unlocks it. Tapping it while it is locked still opens the make (強化) window, as if it were available. The locked 改良 row should do nothing, just as the locked コンクール and 合成 rows already do. Once the reward unlocks it, it should open the make window over the held facilities as before. The test should cover both states.

Right now DoSubMenu refuses only two locked labels: SUB_MENU_CONCOUR when menu flag 1 is off and SUB_MENU_COMP when flag 7 is off. Every other label goes to DoMenu. SUB_MENU_IMPROVE is gated by flag 4, and DrawMenu2 probably draws it as "????" while that flag is off, but the handler never checks the flag. So a tap on the hidden row goes straight into the make window. The existing test hides this because it sets flag 4 by hand before tapping. I'm adding a third clause for SUB_MENU_IMPROVE and flag 4 to the same guard. I'm also changing the comment so it points at the real rule, that rows DrawMenu2 draws as "????" can't be chosen, instead of pointing at nowSubMenuSelectOK_. I'm not touching DoMenu, because other paths may still reach the improve action on purpose.

The test should stop forcing the flag. It starts from ParkWithFacilities, opens 行動 and taps the 改良 row. It checks that "????" is on screen and that "強化する物を" is not. Then it backs out with KEY_SOFT2, at most three times, until GameForm is the top form. It plays until flag 4 turns on by normal play, taps the row again, and checks that the make window lists chipData_[12]'s name. The old close-and-verify tail doesn't belong in this test, so I'm removing it.